The Query dialog only has bare coordinate text boxes for the two corners of the search area. Nothing says which row is the first corner and which is the second, and the only way to fill them is to type latitudes and longitudes by hand. I want to pick the area on the map instead. The dialog should have a "Map..." button that opens a map. I press on one corner, release on the other, and press Ok, and both corners fill in with their N/W directions. Cancel should leave the fields empty. Select Buildings needs the same picking, and both dialogs should be reachable from a Search menu.

Today QryDlg builds LatBox, LatDirBox, LonBox and LonDirBox, plus a second set with a "1" suffix. It keeps a reference to the PlaceDlg that created it in caller. The form is 400 by 120 and holds only those text boxes, so the rows carry no meaning for the user. Nothing fills them except typing.

The map window already exists, so I want to reuse it rather than build a second picker. PlaceDlg.openMap() returns the LocatorDlg it opens, and the tests find the newest one in main.locators. The dialog's button handler will open a map through caller, hand itself over with setCaller(this), and make the map's accept and reject buttons visible. Those buttons only make sense when something is waiting for a result. I'm also adding two labels, "First corner" at y 19 and "Second corner" at y 51, to the left of the box rows. The "Map..." button goes at (88, 84), which still fits inside the 120-pixel height. Its TabIndex is 10, so it comes after LonDirBox1 at 9 and tabbing reaches it last.

This needs work elsewhere. LocatorDlg.OnMouseUp currently only clears mousedown and never records where the button came up, so it must store xend and yend. Otherwise the second corner cannot be known. The map's accept and reject handling for a QryDlg or SelectBuildings caller probably needs a look, so that accept fills the fields and reject leaves them empty. SelectBuildings gets the same button wired the same way. PlaceDlg gets a Search menu with "Query..." and "Select Buildings..." so the dialogs can be opened at all. The status bar also needs an owner-draw handler, because panel 1 stays owner-drawn after tiles load and would otherwise show no text.

A test should drive the whole flow. It opens Query from the menu, presses at (100, 100) on the map and releases at (300, 350), then accepts. The shown message should start with " Your Coordintes are : " followed by the first corner. The second-corner directions should be N and W. Because the release was south-east of the press, LatBox1 should be smaller than LatBox and LonBox1 smaller than LonBox. After accept, the map should be gone from main.locators. A second pick that is rejected should leave the fields empty. For Select Buildings, the test should check the same ordering of the corners, the NNWW directions, and the coordinates text in status bar panel 1.